The track item drawing code for image items reuses a single local called `tmp` for two unrelated jobs. First it holds the square thumbnail box at the left of the strip, and then it holds the label area that follows it. The generic name hides what the rectangle is at each point, which makes the layout logic harder to read and review. The same pattern appears in the sibling text track item. The rectangle should get a descriptive name in both places, with no change at all to what gets drawn or where.

The draw routine runs only for Display or Print mode. It converts the clipped bounds into a pixel rectangle `rc` and builds a square from `rc.Height` at the strip's left edge. If that square is wider than `rc`, it narrows it to `rc.Width`, then insets it by two pixels on each side with Inflate(-2,-2). It then draws the preference image into that square, or draws a black outline when there is no image. After that the same variable is reassigned to `rc`, shifted right by the icon width plus 2, and, if its left edge is still inside `rc.Right`, used to draw the file name with ellipsis trimming, its width being cut back to `rc.Right` only when the measured text would overflow. All of this goes through one variable named `tmp`, and that name says nothing about either use.

I want to rename it to `box`. A name like that fits the icon square directly and is still reasonable for the text box. I considered splitting it into two variables, one for the icon and one for the label. That would be clearer still, but it moves away from the existing structure. The reassignment `box = rc` also depends on `offset` being read from the icon width before the variable is overwritten, so a straight rename keeps that ordering exactly. I do the same rename in the text track item's matching code so the two files stay parallel. That file already has comments describing the icon box and the label trimming, and those read better with the new name.

The edge cases stay unchanged because only the identifier changes. A strip narrower than its height still clamps the icon. The label is still skipped when its start falls at or past `rc.Right`. The width cut-back still applies only when the measured text would overflow the right edge. The `dispose` handling for the image returned by `GetImage` is untouched.

There is no behaviour to test beyond what already exists. A rendering check for a short, narrow item that compares output before and after would confirm that the icon clamp, the 2-pixel gap and the text clipping are identical. Compiling both files confirms that no stray reference to `tmp` remains.